Paddle power-up pickups are not fully reflected in saved stats. Collecting the paddle-shake power-up does not count toward the number of power-ups used, and the paddle-freeze collectible has no handling at all. Both should apply to the paddle and be counted consistently in level data.

In PaddlePowerUps, the switch over eCollectiblesState handles the shake case by setting checkAlreadyAssign, playing the "paddleshakes" sound and calling SetPaddleCollectible(state). It never reports anything to DALVORIXLevelHandler, so the power-up-used counter misses this pickup. There is also no case for Collectibles_Paddle_Freeze, so a freeze pickup probably falls through to whatever default handling exists and is never applied to the paddle or counted.

I'll add DALVORIXLevelHandler.mInstance.UpdateData(eDataSaveType.mNoOfPowerUpUsed) after SetPaddleCollectible in the shake branch. I'll also add a freeze case that sets checkAlreadyAssign, calls SetPaddleCollectible and records the same stat. The freeze case plays no sound, because I don't know of a freeze SFX name and won't guess one. Each case still needs its own break, because C# will not compile a case that falls into the Contract case. Whether the other paddle cases already report this stat still needs a look, so the counting stays consistent. A test should check that collecting shake or freeze raises mNoOfPowerUpUsed by exactly one and sets the paddle collectible state.